Getting an image management stream by id no longer compiles against the current generated service proxy. The call's response no longer matches the type the code declares for it. The lookup should build again and still return the stream information, so callers keep working.

The method fills an ImageManagementStream_GetRequestType with the managed object reference and the converted stream id. It wraps that in an ImageManagementStream_GetRequest and calls ViewApiServiceProxy.ImageManagementStream_Get. It then reads resp.ImageManagementStream_GetResponse.returnval and converts it to ImageManagementStreamInfo. The local is declared as ViewApi.ImageManagementStream_GetResponse, but the proxy's return type is probably now the message wrapper named ImageManagementStream_GetResponse1. That suffix is unclear, but it likely exists because the inner body type already uses the plain name. So the declared type no longer matches, but the member access on it is still right.

The smallest fix is to declare the local as ViewApi.ImageManagementStream_GetResponse1 and leave the request building, the returnval conversion and the FaultException handling as they are. Using var would hide the name, but an explicit type matches the rest of the method. Other generated Get calls may have the same naming problem and still need a look. A test should check that a known id returns the expected ImageManagementStreamInfo.